The Novitus cash register plugin has several misspelled or unclear identifiers that make the code harder to read and search. A public helper in the extension utilities is called GetCustomerAdsress. Local variables in the plugin carry typos such as "Lenght" and "Tegs", plus the uninformative name resS for a looked-up error message. The helper and its call site should be spelled correctly, and these locals should get clear names that match the project's conventions. Behaviour must not change: the same reports, error messages, invoice checks and printed refund lines.

The plugin works, but several names read badly. In DoXReport and DoZReport, when the device reports a failure, the code parses the last error's ResValue into an int. It looks that code up in NovitusErr.OperationErrors through TryGetValue with an out variable named resS. If the lookup fails it falls back to PluginResources.UnknownError, then logs and throws a DeviceException. The name resS says nothing about what it holds, which is the human-readable error text. I'll call it errorText in both places so the two handlers stay identical.

In the invoice path, the customer address comes from Utils.GetCustomerAdsress, lands in a local also spelled customerAdsress, and feeds both PluginCustomerHelp.GetCustomerData and CustomerValidator.CheckCustomer. The misspelling sits on a public static method in the extension class, so renaming the local alone would leave the typo in the API. I'm renaming the method to GetCustomerAddress as well. Its body stays the same: it trims customer?.Address and returns an empty string when there is none. Because the method is public, I'll search the rest of the solution for other callers of the old name before renaming. Any that turn up need updating too, since a stale reference will simply fail to compile.

RemoveHTMLTags builds a Regex named regexHTMLTegs. It becomes regexHtmlTags, fixing "Tegs" and using the usual casing for acronyms in locals. I'm not renaming the method itself. RemoveHTMLTags is a private member whose name is spelled correctly, and changing it would widen the edit for no readability gain. The pattern and the replacement with an empty string stay as they are.

In the refund-printing code, maxUnitNameLenght is used many times. It sets the width of the asterisk and dash separator lines and is the limit passed to Utils.NormalizeString for the legal name and product names. I'm renaming every use to maxUnitNameLength. The value keeps its formula: the larger of Font0Width (or MaxUnitName when unset) and MaxUnitName, cast to int. The comment above it still describes that behaviour correctly. Missing even one use here would break the build rather than change behaviour silently, so the compiler is the real check.

I'm sticking to pure renames instead of also tidying nearby logic, such as the string concatenation passed to Log.InfoFormat or the int.Parse on ResValue. That keeps the change easy to review and free of behavioural risk. Those points can be looked at separately. Edge cases are unchanged by construction. An unparseable ResValue still throws from int.Parse. An error code missing from the table still yields UnknownError. A null customer or address still gives an empty string.

Since nothing behavioural changes, tests should pin down the existing contracts rather than the new names. GetCustomerAddress should return the trimmed address, and an empty string for a null customer or a null address. The error-text fallback should produce the table text for a known code and UnknownError otherwise. The refund printout should keep a separator width of at least MaxUnitName. A clean build of the whole solution confirms that no references to the old method name remain.